When a rule edit triggers a reload that fails, the rule list can be left wrong. The old rule is restored, but the edited rule stays in the list unless it was the rule that threw, so both versions end up in it. Also, after a failed run, the background reload and apply runs still raise their completion event as if they had succeeded, so completion handling runs alongside the failure recovery. A failed run should report only failure, and the rule list should go back to exactly its state before the edit.

Both background runs, reloadThread and the second apply-style thread, queue the failure event eu with Global.BeginInvoke when an error is caught. They then carry on, and unless stopBackground is set they also queue the completion event et when it is non-null. The failure handler in doReload sets eu and et to null, but it runs later on the UI side. The worker thread has probably already read et as non-null by then, so both events fire. I want each thread to note locally that it raised the failure, then skip et when that is true. Clearing et in the worker would touch shared state and still race with the handler. A per-run flag avoids that and cannot leak into the next run.

The second issue is in doReload's reloadFailed handler. It assumes the changed rule has already been removed and simply puts saved back at actionHit. That only holds when the changed rule itself threw and the engine dropped it. If a different rule fails, the changed rule stays in engine.ActionsList and saved gets inserted beside it. I plan to take a reference to engine.ActionsList[actionHit] when doReload is called, which should be the edited rule, and remove that instance in the handler before inserting saved. List removal by reference does nothing when the item is already gone, so the case where the engine removed it still works. I remove by reference and not by index because the engine may already have shifted the list.

A test should make a rule other than the edited one throw during the reload. It should then check that the list contains saved at actionHit and does not contain the edited rule, and that the completion handler was not called. A second case should make the edited rule itself throw and check that the list is restored the same way. A third should confirm that a successful run still raises completion.